Calls to `Math.Min`, `Math.Max` and other math helpers inside the Telviren.SDK namespaces no longer reliably mean the .NET `System.Math` class. A project-side `Math` name probably shadows it, so the code breaks or becomes ambiguous. These calls should always mean the standard library, with unchanged behaviour.

In the OpenGL helper, the colour setter clamps each of r, g, b and a into 0..1 using `Math.Max(Math.Min(1.0f, x), 0.0f)`. Similar bare `Math` calls appear in the window, grid and render-strategy code for `Round`, `Ceiling`, `Sqrt`, `Floor`, `Tan`, `Atan2` and `PI`. Inside `namespace Telviren.SDK.*`, C# looks for the simple name `Math` in the enclosing namespaces before it checks the using directives. So if a `Math` namespace or type now exists somewhere under Telviren.SDK, which is probably the case, these calls bind to it and fail. The whole codebase has this problem, not just this file.

I could add a `using Math = System.Math;` alias to each file or rename the project's `Math`. Instead I fully qualify every call as `System.Math`. That edit is small and explicit, it does not depend on per-file directives, and it leaves the project's naming alone. The arithmetic stays identical. The other call sites across the SDK need the same treatment, and there may be more in files I still need to check. A test should confirm that the project compiles and that clamping is unchanged, for example 1.7 becomes 1.0 and -0.2 becomes 0.0.